The web project's controllers no longer fit their common base class. Derived controllers inherit from a base under a different name than the one the shared base carries today. Many screens call helpers that the base does not offer: the privilege check, the branch country code, the signed-in user's temp folder, Kendo grid paging conversion, simple success or failure JSON payloads, localized API failure messages, employee pictures and audit logging of screen changes. The project should build again with one shared base that gives every controller these behaviours the same way, so screens stop duplicating them.

Today the shared controller is `SSTBaseController`. It carries the anti-forgery header attribute, exposes `CurrentUser` from the `LoggedUser` session entry, and has `UnAuthorized` and other members further down. `BaseForeignerController` and the other controllers are being moved to inherit from `BaseController`. Screens already call `CheckAuthorization(...)` and `CurrentCountry`, and the base cannot answer them. So I am renaming the class and putting the missing members on it. The `BLL.Dashboard` import is probably unused and can go.

These helpers need `Request`, `Server`, `Url`, `Json` and the session user, so they belong on the controller base and not in a static helper class. A static helper would need all of that context passed in on every call. `CheckAuthorization` and `CurrentCountry` are thin wrappers over `AppBranchProperties`. `IsAjaxRequest` wraps `Request.IsAjaxRequest()`. `CurrentUserFolderName` formats `UserCode` as eight digits. It reads `CurrentUser` directly, so with no session it throws, the same as other code that dereferences the user.

For Kendo grids I am converting `DataSourceRequest` to `PagingRequest`. A page below 1 is clamped to 1. Sorts map member to `ColumnName`, and descending maps to descending while anything else maps to ascending. When `Sorts` is null, `Sort` stays null, and the repositories still need a look to confirm they accept that. In the other direction, a null `PagingResult` gives an empty list and a total of 0, so the grid never gets null data.

`ResponseFailedMessage<TRes>` handles an API that returns a resource key as its failure message. I read the static `ResourceManager` property of `TRes` through reflection, because generated resource classes expose it that way. I look the key up in the current UI culture and fall back to the raw key if either the manager or the entry is missing. When the message is empty, 401 and 403 map to `ValidationMessageRes.UnAuthorized` and every other status maps to `GeneralError`. When a message is present, the status code is not consulted. The result is a failure payload built by `BuildFailedJsonResult`, with `Success` and `Message`, allowed on GET.

`GetEmployeeImage` builds the path under the branch folder from `EmployeesImage`, the employee code (null becomes 0) and `0.Png`. It checks that the file exists through `Server.MapPath` and otherwise returns the anonymous image. It returns a completed task so callers can await it. `LogAsync` runs synchronously despite its name. It loads the user once and reads the IP address and host name inside a try that swallows failures, so a missing value only leaves those fields empty. It then writes one `AuditDataModel` per entry, with both menu descriptions taken from the enum name and the date taken from `GetClientDateTime`. The whole method is wrapped so that a logging failure goes to `LogInterface` and is not rethrown into the screen.

Other files need matching edits. `BaseForeignerController` derives from the new name and drops its unused imports. Screens that checked `IsDALTATO` move to `IsSST`. The security group controller's oddly named `q<>` and `b<,>` results become `AjaxResult`. Some App_Start files need `global::Models...` imports, probably because `Models` now resolves ambiguously inside `ERPWeb`. Tests should pin down the page clamp and sort direction mapping, the empty result for a null paging result, all three `ResponseFailedMessage` branches including the missing-key fallback, and that `LogAsync` swallows repository exceptions.